Marking a type for the state-graph source generator currently takes one of several attributes: a leaf marker, a node marker, and a separate per-member write marker. Authors have to pick the right one for each type, and this is easy to get wrong. We want one attribute that covers every case, and the old split should go away.

Right now KraidMovementDefinitions is tagged [StateGraphLeaf] and is a plain static class. KraidMovementRow is tagged [StateGraphNode]. Other types across the codebase use [StateGraphNode], and one record-struct parameter uses [StateGraphWrite(0)]. I am replacing all of these with a single [StateGraph] attribute. Its positional-argument form, [StateGraph(0)], takes over the member-level write role, so a parameter marker like the one on DeadTourianCue keeps its meaning under the new name.

The generator will probably emit members for any type carrying [StateGraph], including types that used to be leaves. So KraidMovementDefinitions has to become partial, or the generated half won't compile. I still need to confirm that the generator treats a static partial class correctly, since other static classes such as TourianStatueTileStripDefinitions already take this route.

I also need to search the whole project for any remaining uses of the old attribute names before I remove them. A test should check that the output for a type that used to be a leaf, and for a type that used to be a node, is unchanged after the switch.